The state icons for collectable power-ups (attack acceleration, magnet, shield) never react to pickups. SetState is called by other scripts but does nothing, so players get no on-screen sign of which power-up is active or when it has run out.

Right now SetState in StateIconController has an empty body, so any outer script that reports a collectable's state change has no effect on the UI. The class already keeps separate fields for _attackAccelIcon, _magnetIcon and _shieldIcon, plus a _targetIcon field and the ActivateIcon and DeactivateIcon helpers under the UI operation section. So the missing piece is mapping the CollectableItemType to the right icon and then calling the right helper based on isActive. A switch over the three types fits better than a dictionary. The set is small and fixed, and the fields already exist.

Other collectable types, probably coins or keys, have no icon here. The default case should return early rather than touch _targetIcon or call a helper with a stale icon. A test should check that each of the three types shows and hides only its own icon, and that an unrelated type changes nothing. The callers of SetState probably still need a look to confirm they report both activation and expiry.